When revisions are tracked and the agent replaces text inside a paragraph, reading the document content back mixes the deleted old text with the inserted new text. The paragraph should read as Word's Final view shows it, with only the live text. Otherwise the agent gets a false picture of the document it has just edited.

ReadLiveText walks the live paragraph indexes from LiveIndexes and reads each paragraph's whole range through ReadText. A paragraph is dropped only when the revision map covers all of it. A tracked replacement leaves the deleted span inside a paragraph that is otherwise live. That paragraph still passes the filter, so its full range text comes back with the struck-out words in it. The map can already say whether a stretch is covered, so I can filter below the paragraph level without another revision lookup. I'll walk each paragraph's range from Start to End and split it into runs where map.Covers(pos, pos+1) is constant. I'll read doc.Range(from, to).Text only for runs that are not deleted and join them.

Because the runs are read directly, I now trim the trailing paragraph marks (\r, \n, \a) myself. That \a handles table-cell ends. The per-character Covers probes cost something, but paragraphs are short. A test should track revisions, replace "Revenue line A." with "Revenue line A, corrected." and expect the get output to end with that new line followed by "Costs." with no remnant of the old text.